Gamepad rumble does not follow the player's vibration setting, and nothing checks how it behaves when pads are assigned. When a pad is taken at the title screen, it should give a short rumble at the strength set in the options. Any later rumble sent to assigned pads should go only to players actually in the game. Without co-op, that means player one's pad alone, never player two's idle pad. Changing the vibration force in the options should change the rumble strength straight away.

The existing title-screen test checks the pad assignment. The pad pressed at the title goes to player one, and player two takes the best free pad (here the `another` gamepad) or else the keyboard. The test checks this through Rewired controller ownership and says nothing about vibration. I want the same scenario to also pin down rumble, so I am extending the test and renaming it to match, not writing a separate one. The setup of unknown versus another pads already exists there.

After assignment, the pad player two takes should be vibrating at the default vibration force, which the test expects to be 0.64. Then I advance 10 frames so that brief pulse has time to end. I set `vibrationForce` to 0.5 through `OptionsManager.I.Apply` and call `InputManager.I.VibrateAllAssigned(1f, 1f)`. Player one's `unknown` pad should read 0.5, which shows the requested strength is scaled by the setting. `another` should read exactly 0, because without co-op player two is not playing. The production side probably needs the assignment pulse, the force scaling and the filter for active players wired up; I still need to check what `VibrateAllAssigned` does now.